The demo "repin" button in settings always adds the "TaskbarDock::Disabled" global atom and broadcasts that binned items changed before pinning, even when Bins is already disabled. Bins should only be disabled, and windows told, when it is not already disabled.

Today DemoRepin_Click checks only !DidPinAllLinks before calling Win32.GlobalAddAtom("TaskbarDock::Disabled") and posting the BinnedItemsChanged message to HWND_BROADCAST. If the atom already exists, GlobalAddAtom probably just bumps its reference count rather than creating a second atom. The undo path removes the atom in the Dispatcher callback after unpinning, and one delete would then leave the atom in place and Bins stuck disabled. Every window would also get a broadcast even though nothing changed. I add Win32.GlobalFindAtom("TaskbarDock::Disabled") == 0 to the same condition, so the add and the broadcast happen together or not at all. I keep them as a pair rather than skipping only the add, because a broadcast with no real state change is noise.

A related settings file has the same block and needs the same condition. I still need to look at whether the undo path should delete the atom when this run did not add it. If it does, a disable made by someone else would be cleared. A test should pre-add the atom, click the button, and check that no second reference is taken and no broadcast goes out.